The bug spawner checks for an empty, undug tile by comparing the dig state to a bare 0. That is hard to read and could break quietly if the dig state numbering ever changes. The check should say "blank tile" in the project's own dig-state terms, and spawning should behave exactly as it does now.

In the spawn routine, BugSpawner picks a random spawnX and spawnY inside the zone grid. It spawns a bug only if zone.GetDigStateForTile returns 0 and the tile's bugCount is 0. The comment only repeats that the dig state must be 0, and the code itself says nothing about what the number stands for. The project already has a DigStateEnum, and I expect its Blank member is the state for an undug tile, which I still need to confirm has the value 0. So I'll compare against (int)DigStateEnum.Blank. I'll keep the cast rather than change GetDigStateForTile to return the enum, because changing that return type would ripple into every caller.

If Blank is 0, nothing changes in behaviour: the random ranges, the bugCount check and the instantiation path all stay the same. A test only needs to confirm that bugs still spawn on undug, empty tiles and never on dug tiles or tiles that already hold a bug.